In the setup wizard, choosing the ZOE template more than once, for example ZOE, then Advanced, then ZOE again, leaves the installation with an extra "Power" pulse meter at address 1 for each pass. Each repeat should leave exactly one power meter at address 1, so the saved installation holds no duplicates.

The template-apply method resets heatCtrlType and hc5mCnt and clears heatPumps, but it never clears powerMeters. In the ZOE case it adds a new PowerMeter with adr 1, name "Power", pulseScale 1.0 and type 1, with no check first. The existing comment even admits that calling it repeatedly appends another meter each time. Switching templates back and forth in the wizard therefore piles up identical meters at the same address.

I could clear powerMeters the way heatPumps is cleared. But the comment says powerMeters is not cleared, probably so meters the installation already has are kept. So I only add the ZOE meter when no meter with adr 1 exists. If an existing meter at address 1 has different settings, it stays as it is. I also update the comment. The wizard test should click ZOE, Advanced, then ZOE again and check that exactly one stored power meter exists, with Device Address 1.